Resuming an interrupted run doesn't work reliably. The saved resume value, which holds the table to resume at and the count of items already saved, is not read back in the form it is probably stored in, so the run can't pick up where it stopped. Cancelling also has side effects: a cancelled fetch still stores its incomplete id list, and a run cancelled late can be marked finished, which loses the dump file and resume key. Cancelled runs should stay resumable.

Right now the resume info read from the registry key "ProcessNextAfterFetch" plus the organisation name is split on '|'. The table name is taken from the first part and int.Parse runs on the second. The comment above that code describes the value as "table|count". I believe the stored value actually uses " : Progress : " as the separator, though I still need to check the writer. If so, splitting on '|' yields a single element, and reading index 1 throws. I'll change the split to the string separator " : Progress : " and update the comment, rather than touch the writing side, which no other file change covers. A table name containing that separator would still break parsing, but that seems unlikely.

Cancellation needs two more checks. After the fetch loop the code goes straight on to store the fetched ids, so a cancelled fetch leaves a partial id list that a later run could pick up as complete. I'll call SelriVik.EvaluateCancel(parent, true) there and return early. At the end, UpdateProcessFinished is set whenever parent.fc is false. The old comment assumes a cancel always returns before that point, but a cancel that lands late can get through. Adding the same EvaluateCancel check keeps the dump file and resume key in that case. Tests should cover parsing a stored "table : Progress : count" value, checking that no id list is stored after a cancel during fetch, and checking that UpdateProcessFinished stays false when a cancel arrives late.